The helpers file no longer compiles against the model. Its enums are now nested in a static Enums class rather than a namespace. The new home view model also wants to call the selected-songs and is-defined helpers fluently on its values. Make the helpers compile and support that usage.

The helpers file imports SongTextBook.Model.Enums as a namespace. The enums now probably live as nested types inside a static class SongTextBook.Model.Enums, and every consumer I'm touching switches to a using static directive. A plain using of a type name is an error in C#. The alternative of qualifying each enum as Enums.X throughout would churn far more lines, so I'll match the other files with using static. GetSelectedSongs takes a List of Grouping<string, Song>, and IsDef takes an object plus an optional checkType that defaults to true.

I'll mark both first parameters with this. Existing static calls such as IsDef(obj, checkType) inside the not-defined helper keep working unchanged. The enclosing class still needs a look to confirm it is static and non-nested, which extension methods require. Making IsDef extend object puts it on every type's member list, so a name clash with an instance IsDef method is worth checking. A compile of the whole solution is the main test. A small test should pin down that someList.GetSelectedSongs() returns the same result as the static call, and that null.IsDef() is false.